Tapping a star on a nail does nothing. The star should make its nail the current one and update the small preview to show that nail's polish and pattern. Without this, players cannot switch between nails to decorate them one at a time.

StarTouch sends a TouchedOnStar message with the star's name, and that name is the nail's index. This class has no receiver for it, so the message is lost. The current nail never changes and the preview stays as it was. InitializeSmallnails already takes the polish sprite, the pattern sprite and the index string and sets up the preview, so I only need a thin receiver. It stores the name under the CurrentNail PlayerPrefs key. It parses the name to an int and passes in the sprites taken from MainNail[count] and MainPattern[count].

I could parse once and pass an int, but InitializeSmallnails expects the string and parses it again itself, so I keep its signature as it is. Edge cases: a star name that is not numeric makes int.Parse throw, and an index beyond the MainNail or MainPattern arrays goes out of range. The star names are probably the indices, but that still needs a look. A test should tap a star and check that CurrentNail holds its name and that the preview sprites match that nail's polish and pattern.